When a user types a postal code (CEP) into an address form, nothing fills in the rest of the address. They retype street type, street, district, city, state and IBGE town code by hand, even when the same CEP is already on file for another person. This is slow and leaves the same address spelled differently across records. What is wanted is a shared lookup that, given a CEP, returns the matching address from the people already registered. When no CEP is given it should look up by street name instead, and it should report plainly when nothing is found.

Today the module has helpers for errors, Excel export and function lookup by lotação and cargo, but nothing that turns a CEP into an address. The data needed is already in PESSOA_PESS. It has pesEndCEP, pesEndRua, pesEndBairro, pesEndCidade, pesEndEstado, PESESEndTpLogradouro and PESESEndCodMunicipio. So rather than bring in an outside CEP service, I can reuse what earlier registrations stored. I'll add a public function that takes the street name and the CEP and fills a TD_LogrCep passed ByRef. It returns True on a hit and False otherwise. I'll also add a module-level I_LogrCep of that type so forms can share the last result. The TD_LogrCep structure, with TpLogr, NoLogr, Bairro, Cidade, UnidFed and CodMun, probably still has to be declared elsewhere if it doesn't exist yet.

The query goes through fConsulta with a parameter instead of string concatenation, so a CEP or street with quotes does not break the SQL. If the CEP is filled, I match on pesEndCEP and require pesEndRua to be non-null, because a row with a CEP but no street is useless here. If only the street is given, I compare UPPER(pesEndRua) with the uppercased, trimmed input and require a non-null CEP. If both are blank I leave at once with False. Several people may share a CEP, some with the town code blank. Ordering by PESESEndCodMunicipio DESC puts rows that carry a code first, and I take only the first row.

Edge cases: Nothing-valued fields are concatenated with "" before Trim, so DBNull does not throw. pCep is reassigned after trimming, but it is ByVal, so the caller's value is untouched. Errors go to TrataErro and come back as False without a message box, since a failed lookup should not interrupt typing. One quirk: the error path does not close the recordset. A CEP stored with a hyphen in some rows and without it in others will not match. That probably needs checking against how the forms save it.

Tests should cover a known CEP returning the full set of fields, a CEP with no rows returning False, a street-only lookup that ignores case, blank inputs returning False without a query, and DBNull columns coming back as empty strings. Calls from the address forms' CEP field still have to be wired up separately.